The wastewater report cannot be generated without pulling in the UI layer. To fill its pipe and insulation presets table, the report generator builds the wastewater section options editor view model, and that editor's base class lives in no part of the build. As a result the report cannot run headless, for example from a test that builds the generator the way the print service does. The presets table should show the same stored per-section-type options, with no UI dependency.

Today GetRohreUndDämmungVoreinstellungenTabelle creates an AbwasserTeilstreckenOptionenEditorViewModel. It passes _objectRepository, a null, the pipe sequence provider factory, the active pipe sequence repository, product data, the section-type mapper, AbwasserGewerk.Gewerk and another null. It then calls LoadModel and walks Model.TeilstreckenTypen. All the report really needs is the stored options model. The editor's base class sits in no part of the build, so the report is tied to something it cannot reach just to read persisted data.

I'll read the TeilstreckenTypSpezifischeOptionenModel straight from _objectRepository via LoadObject, since that is the stored object the editor loads. The rest of the method can stay as it is: filtering by Medium against the result's Teilstrecken, sorting, and building records. The UI extensions using needs to move to Talrovel.Core.Hydraulic.Extensions, and Talrovel.Common comes in. I still need to check whether LoadModel did more than load, such as filling in defaults for section types that are missing or returning a default when nothing is stored. If it did, a null or partial model could reach the loop here, and I'd guard against that. The unused constructor dependencies can probably go later. A test should build the generator as the print service does, with a stored options model in a mocked repository, and check that the presets table lists only section types whose medium appears in the design result.